The folder tree that lists drives and their subfolders only works on Windows. It asks Windows directly for each drive's type, and it builds folder paths on the assumption that backslash is the separator. On other platforms the tree cannot be filled or browsed. It should list drives and expand folders the same way on every platform, while keeping today's behaviour on Windows.

Today each drive's type comes from the native `GetDriveType`, declared to return long and cast to `DriveTypes`. That call exists only on Windows, so elsewhere the tree fails. `DriveInfo.DriveType` returns the same codes 0 to 6 that `DriveTypes` follows on every platform. I can cast it directly, and the switch and the `ShowRemoteDrives` filter stay as they are. Values outside 0 to 6 still fall to the default case and skip the drive. Once nothing calls the native import, it can probably go, but I still need to confirm that. I also need to check what `strDrives` holds on Linux. Mount points such as "/" may each appear as a drive.

Folder paths come from `node.FullPath`, which joins node texts with the tree's `PathSeparator`. Drive texts already end in a separator ("C:\", "/"), so the first join doubles it. Windows tolerates "C:\\Data", but I shouldn't rely on that. Rather than trim the drive text, I'll collapse the directory separator followed by `PathSeparator` into one separator. That drops only the doubled one after the drive. I still need to check that `PathSeparator` matches the platform's separator; otherwise deeper levels would join with a backslash on Linux. A test should pin down that paths under a drive root have no doubled separator and that the drive-type codes map to the right cases.